Branch and sub-branch filtering only recognises configuration types 1 through 4. Installations set up with types 5 through 9 do not get the filters that build the branch and sub-branch conditions for their data, so users there may see the wrong set of firms. Types 6, 7, 8 and 9 should behave like types 1, 3 and 4, matching the firm number exactly. Type 5 should behave like type 2, matching on the first two characters of the firm number.

The code builds two SQL fragments, tcBranchcode and tcSubbranchcode, in three places, and each place switches on a type value. Cases 1, 4 and 3 share one branch and case 2 has its own. In the first two switches both branches produce the same text: a list of quoted gaSubbranchho entries, or a subquery on muserdealers keyed by gcFirmnumber and gcUserid. The third switch is the one where they differ. The 1/3/4 group adds "AND cFirmnumber in ('', gcBranchcode)", and case 2 adds "AND substr(cFirmnumber,1,2) in ('', gcBranchcode)". Values 5 to 9 match no case label, so they probably fall through to a default or get no filter at all. I still need to check what the default does.

The fix is to add those values to the existing groups: 6, 7, 8 and 9 beside 1/3/4, and 5 beside 2. I could fold the two groups into one in the first two switches, because their bodies are identical there. I am keeping them separate so all three switches share the same shape. That way a type sits in the same group everywhere, and if the branches ever diverge later the mapping stays consistent. A default that treats every unknown value as 1 would be shorter, but it would give type 5 the wrong matching rule and would hide future unmapped values.

I also need to look for other switches on this same value elsewhere in the project that might need the same cases. This file appears to be the only code file touched. A test should fix the third switch's output for at least one value from each new group. Type 5 should produce the substr(cFirmnumber,1,2) condition, and types 6 through 9 should produce the exact cFirmnumber condition. The test should also check that 1 to 4 behave as before.